The game mode (Tutorial, single player, multiplayer and so on) is referred to under different names in different parts of the code. The cycle crash handling compares the selected mode against one enum, the camera code against another, while the menu holds the actual selection. This mismatch is confusing and risks breaking the build or comparing values that do not mean the same thing. There should be one definition of the game modes, owned by the menu that stores the selection. The stored and portal-reported numeric values must stay as they are, and tutorial crash behaviour must not change.

Right now the crash handling in CycleCollisions reads GUIMainConfig.Instance.selectedGameType and compares it with GameTypes.Tutorial in several places. It uses that check to decide whether a fall counts as a suicide in the stats, whether the player is marked dead and taken out of its game group, whether the camera zooms onto its own explosion, and whether walls are removed in tutorial style. CameraController compares the same field with GUIGameModeType.GameType.Multiplayer. So the field is read against two differently named enums, and the menu's own field type decides which of them is correct. The cause is that the mode enum lives outside the class that owns the selection.

I'm making the menu class own the enum as a nested GUIMainConfig.GameType with Tutorial, TestPlay, SinglePlayer, Practice and Multiplayer, and having every caller refer to it through that name. I could keep a separate top-level enum and point everything at it, but then the field type and the enum would live in different places again. Nesting it next to selectedGameType keeps one source of truth. Its integer value is stored as "SelectedGameType" and sent to the portal as gameType_id, so the member order has to stay fixed. Reordering would quietly change saved preferences and portal data.

In this file the edit is purely mechanical. Every GameTypes.Tutorial becomes GUIMainConfig.GameType.Tutorial, and no condition changes shape. That includes isTutorialPlayerCrash, which still requires the tutorial mode, a user-controlled player, not having fallen into nothing, and no projectile. The second argument to RemoveWalls also stays the same. The camera checks move to GUIMainConfig.GameType.Multiplayer in the same way. Other files that still use the old names probably exist and need a search, and the old enum definitions should go once nothing refers to them.

A test should pin the tutorial paths. In Tutorial a fall into nothing must not add a falling suicide to the stats, and the player stays alive. Outside the tutorial the player is marked dead. RemoveWalls should get true only for a user-controlled player in the tutorial. It is also worth asserting the integer values of the enum members so the persisted order cannot drift.